Loading master data (ICD-10 codes, examinations with prices, medicines with active substances and diseases) in the background shares the view model's data context with commands that run on the UI thread at the same time. This can cause concurrent-access failures or corrupted state. The background load should run independently so the user can work while it loads.

Right now the BackgroundWorker's DoWork builds MDICD10Repository, MDExaminationRepository and MDMedicineRepository on _context, the same context the view model's commands use on the UI thread. DoWork runs on a background thread, so while the three lists load, any command that touches _context is using one context from two threads at once. Data contexts of this kind are probably not thread-safe, so I expect intermittent exceptions or mixed tracking state. The fix is to give the background work its own context. I resolve a fresh IDataContext through ServiceLocator.Current.GetInstance inside DoWork and pass it to all three repositories. I still need to check that the container registers IDataContext so that this call returns a new instance, not a shared singleton, or the change does nothing.

The lists are still assigned directly, and bInitialDataLoaded stays the gate readers check. One risk: entities loaded by the second context are not tracked by _context. If a command later attaches or saves one of them through _context, it may fail or duplicate rows, so that usage needs a look. I also have to decide whether to dispose the new context once loading finishes. A test should run a command against _context while the load is in progress and check that neither side throws and that all three lists are filled once the flag is set.